In SalaActivarFin, GuardarSala compares its boolean flags against a local `verdad` variable that is always true, e.g. `escenaFinal == verdad`. This is noisy and makes the room-sign selection harder to read than it needs to be. Simplify these conditions so they read directly, with exactly the same resulting sLetreroSala value for every flag combination.

GuardarSala sets sLetreroSalaNoActivar to true. If escenaFinal is set, it sets sLetreroSala to 0. Otherwise it checks sl2 through sl5 in a nested if/else chain. Each check only matches a contiguous prefix of set flags and assigns 2, 3, 4 or 5. Any gap, such as sl3 set without sl2, leaves sLetreroSala unchanged. All the positive tests go through `== verdad`, where verdad is a local bool that is always true. For a C# bool, `x == true` is identical to `x`, so the local adds nothing. I am dropping it and testing the flags directly. The negated terms already use `!`.

I am deliberately not flattening the nested else chain or turning it into a prefix count. That would risk changing the behaviour the existing comment describes, where a gap leaves the value untouched. A test should pin down each flag combination: escenaFinal giving 0, each contiguous prefix giving 2 through 5, and a gapped combination leaving a preset sLetreroSala unchanged. The test should also check that sLetreroSalaNoActivar always ends up true.